EmployeeListViewModel has no way to be built with its dependencies handed in. Its employee service, audit service, company id holder, database context and company-id lookup should be supplied from outside, so that the view model can be wired up by the app and built in tests.

The view model keeps its collaborators in private fields: _employeeService, _auditService, _companyIdHolder, _context and _getCompanyId. Nothing in this class lets a caller set them. Without a way to pass them in, they probably stay unset, and the debounced search and other commands would fail when they reach for the service or the context. The fix is a public constructor that takes IEmployeeService, IAuditService, CompanyIdHolder, PayrollDbContext and a Func<int> for the company id, and assigns each one to its field.

I take the company id as a delegate, not a fixed int, so the value is read each time it is needed and stays current if the active company changes. Constructor injection also lets a test pass fakes. I still need to check where the view model is registered or created, because any call site that uses a different set of arguments will have to match this signature. A test should build the view model with stub dependencies and confirm that a search uses the id the delegate returns.